The precondition types know only "for control" and "for running", so a check that should just inform can't be expressed without blocking a command. Strategies for other device versions also name their checks differently (Required, Optional, Connect…). Add a non-blocking warning kind, and let those names resolve onto the existing categories.

PreconditionType today has two members, ForControl and ForRunning. The new base strategies check preconditions by type before a command; ManualControlBaseStrategy.Run, for example, checks ForRunning. Anything else about a device state has nowhere to go. I add Warning, which is shown but blocks nothing. For the vocabulary of the other strategy versions, I alias their names onto the same values rather than mapping them in every strategy: ForStarting and Connect become ForControl; BlockingForRunningState, Required, Error and TestMovement become ForRunning; Ignorable and Optional become Warning. The existing numeric values stay as they are, and Warning comes after them.

The edge case is that aliases share values. Enum.ToString and serialization of a value such as Required may therefore print a different member's name, and a switch cannot list two names that share a value. I still need to check the consuming code for these. The precondition checks must also skip Warning. A test should pin down that a failed Warning precondition blocks neither taking control nor Run, and that each alias equals its target member.